The three token-store wrappers in this services file each stash the result of the gated call in a local variable and then return it on the next line. The variable serves no purpose and makes these small methods read longer than they need to. As part of a wider cleanup across the project, these methods should return the awaited result directly. Behaviour, timeouts and error messages must stay exactly as they are.

Today the three token-store methods await WithTokenGate around a RunAsync call and put the tuple in a local named result before returning it. The methods are SyncTokenStoreAsync, or whatever the first one is called, plus DiscoverTokenStoreAsync and InstallTokenCertAsync, which use the "store-sync", "store-bridge" and "store-fix" operations with a 20-second timeout each. The local adds nothing: it is not inspected, logged or transformed. Returning the awaited expression directly gives the same value and the same exception flow, so this is purely a readability tidy-up. It matches similar cleanups elsewhere, such as the byte download in ChainFixService.

I keep the await instead of returning the Task from WithTokenGate without async. Removing async would change how exceptions surface and would mean a wider signature edit for no gain, so the methods stay async and keep their current return types. In InstallTokenCertAsync, the IsThumbprint guard and its early error tuple stay ahead of the gate, and the thumbprint is still uppercased before it reaches the child process. The comments about store operations waiting behind a running scan also stay. Nothing else in this file needs to change. No new test is needed, because behaviour is unchanged. Existing tests, if any, should still show that an invalid thumbprint returns the error without starting a process, and that each call still goes through the token gate.